When RunAsync runs a second time on the same LaunchSequence, it can still report the restore, pre-migration backup and device epoch state from the previous run. Each run should begin with these outputs empty, so callers only see what that run actually did.

RunAsync begins by clearing its phase outputs: location, writer, applied, highWaterMarks, FactoryReset, FactoryResetOrigin, and it resets DeviceCarryResult to NoCarry. The comment explains this is so that reusing the instance never surfaces stale state. RestoreApplied, RestoreOrigin, PreMigrationBackup and DeviceEpochAdvancedFrom are not part of that reset. If a later run skips or short-circuits the phases that set them, it reports the old values. The fix is to null them out in the same block as FactoryReset and FactoryResetOrigin, because that block already serves as the single reset point. Clearing them inside each phase instead would miss runs that never reach those phases.

The comment currently says "the device flags" are kept. I'll reword it to say only device and DeviceRegistered survive, since DeviceEpochAdvancedFrom is now reset and the loose wording could suggest it is kept. A test should run the sequence once so these properties get set, then run it again along a path that doesn't set them, and check they come back null.